When a symbol is set on the trading panel before its window is laid out, the DOM price ladder does not open centred on the current price. It should be centred on the price once the control has its real size, so traders see the relevant levels straight away.

Today the symbol setter passes the symbol to level1 and dom, then calls dom.Populate(). Setting the symbol is what centres the ladder on the price, and the centring uses the control's height. When the symbol is set before the window is laid out, that height probably isn't real yet, so the centring is done against the wrong size. Nothing recentres the ladder afterwards. OnAsyncTimer just calls base.OnAsyncTimer() and then dom.OnTimerTick(). I don't want to centre on every tick, because that would undo any scrolling the user does.

My plan is a one-shot flag, centred. The symbol setter resets it to false. In OnAsyncTimer I call dom.ResetScale() once, after dom exists, CurrentSymbol is non-null and dom.Bounds.Height is above zero, and then set the flag to true. This runs before OnTimerTick. Because the flag resets, changing the symbol centres the ladder again. If the control is already sized, the recentre is harmless. A test should set the symbol while the height is zero, give the control a height, and check that ResetScale runs exactly once and not on later ticks.